The scorecard view model crashes when a golfer's customer profile comes back with no primary handicap. This happens both when deciding whether the golfer is linked and when deciding whether scores are editable. Golfers without a primary handicap should simply be treated as not linked and not editable through that path, and the scorecard should keep working.

In two places the scorecard view model loads the player's profile with ProfileService.GetCustomerProfileAsync and checks LinkedHandicapEnabled && profile?.PrimaryHandicap.HandicapProviderId == 3. The null-conditional only guards the profile. If PrimaryHandicap itself is null, reading HandicapProviderId throws a NullReferenceException inside the async load. That is probably what a golfer with a profile but no handicap hits. The first site decides IsLinkedGolfer and the second decides whether scores are editable.

The smallest correct fix is to null-condition PrimaryHandicap as well. The comparison then becomes a nullable int against 3, which is false when the handicap is missing. That leaves IsLinkedGolfer unset and editable unchanged, the same outcome as a missing profile. I don't want a separate early return, because the rest of each block should still run. A test should load a profile whose PrimaryHandicap is null, confirm no exception is thrown, and confirm that IsLinkedGolfer stays false and scores are not made editable by this check.